The ray sweep in MonsterRayController stores its current angle in a field called `zmienna`. The name is unclear and says nothing about what the value means, which makes the sweep logic hard to read and change. Please give the field a name that describes it as the sweep angle. The sweep must behave exactly as it does now.

The private float `zmienna` holds the current sweep angle of the monster's ray. It starts at -95 and feeds `Quaternion.AngleAxis` to build `spreadAngle`. Once it reaches 95 or more, or -95 or less, the `dod` and `ode` flags flip, and each frame it moves by `Time.deltaTime * raySpeed`. The comments near it already talk about "the angle", but the field name gives no hint of that, so a reader has to trace the updates to learn what it is. I will call it `sweepAngle`, since it matches what the comments describe.

This is a rename only. Every read and write gets the new name: the declaration, the `AngleAxis` call, both bound checks, and both increments. The comment about the previous frame's angle changes to the new name too. The initial value, the ±95 bounds, the `>=` and `<=` comparisons, and the one-frame overshoot stay exactly as they are, so behaviour does not change. I am not renaming `dod` and `ode` here, to keep the change narrow. The field is private and Unity does not serialize it, so no scene or prefab data refers to it. A quick check that the project still compiles and that the ray still sweeps back and forth between the bounds is enough.